Closing a plot configuration through the close-configuration command currently throws away unsaved layout changes without any prompt. That is inconsistent with every other close path, which asks whether to save, and it silently loses work. The command should ask about unsaved changes. Cancel should leave the configuration open and still dirty. No should close it, discard the changes and disable its nodes. Separately, removing a configuration should be observable: listeners on configuration state changes should receive the final Unloaded state when the active configuration is removed.

Right now the command handler maps CloseConfigurationCommandID to CloseConfiguration with CloseOptions.SaveNo, and a comment explains that it deliberately discards changes. The J11 test pins this down by asserting that the IDS_LAYOUTCONFIGURATION_CHANGE question never appears. I want this command to behave like the other close commands, so I'm switching it to CloseOptions.AskForSave. AskForSave already exists and drives the same question in the other paths, so I don't need a new prompt. The J11 test gets reworked. It queues a Cancel answer and checks that the configuration is still open and still dirty. Then it queues No and checks that the configuration is closed and in the Closed state, the saved file has no layouts, and the nodes have lost NIF_ACCESSIBLE. The question should be logged exactly twice, once for each attempt.

The remove path has an ordering problem. At the end of unloading, ActiveLayoutConfiguration is set to null before SetConfigurationState(Unloaded) runs. SetConfigurationState only acts on the active configuration, so the Unloaded state probably never reaches anyone. I'll move the state change ahead of the nulling. Nothing else in that block reads the field afterwards, so this should be safe. In the removal test I'll subscribe to host.Configurations.ConfigurationStateChanged after saving and assert that the last recorded state is Unloaded. I'm checking the last state rather than the whole sequence because removal may pass through other states first.

While I'm in the disposal code I'll also unadvise the layouter and project manager events before the adapters are disposed. That way no handlers fire into a disposed manager during later tests. Both unadvise methods probably need to be harmless when no advise has happened yet, and I still need to check that.